The failure reasons attached to remote connection exceptions from the frontend service are a grab bag of overlapping labels. The same situation, a dead or faulted channel, is reported as "no connection", "closed", "init error" or "sequence terminated" depending on which component noticed it. Callers that want to react, for example by reconnecting versus telling the user the client and server versions disagree, cannot do so reliably. Every component should report a small, consistent set of reasons that says what actually went wrong, and each throw site should carry the same information.

Today every frontend remote method starts with a guard. Most check IsFaulted and a few grammar methods check whether m_frontendRemoteDuplex is null. Each guard throws PELVOVANRemoteConnectionException with ConnectionFailures.NoConnection, using the two-argument constructor. The shared exception handler near the end of the class maps ProtocolException to WrongConnectionState, CommunicationObjectFaultedException and EndpointNotFoundException to Closed, and any other CommunicationException to Unclassified. It calls COMObject_Faulted each time first. OpenRecognizer has its own catch blocks that throw Unclassified. Elsewhere the same conditions show up as InitError, SequenceTerminated, NoTransportAvailable and UnableToConnect. A caller cannot tell from the category whether to retry, reconnect, or give up.

I am collapsing these into four categories that describe the cause. ChannelFaulted means the channel we hold is unusable. EndpointNotFound means we could not reach the service at all. ClientServerContractMismatch means the two sides disagree on the protocol. Unknown covers the rest. In this class every IsFaulted guard and every null-duplex guard becomes ChannelFaulted. From the caller's view both mean the same thing: there is no working channel to call through.

In the shared handler, ProtocolException becomes ClientServerContractMismatch, because a protocol error on an open channel most likely comes from mismatched contracts rather than connectivity. CommunicationObjectFaultedException and EndpointNotFoundException map to ChannelFaulted here, not EndpointNotFound. These arrive while we already hold a channel and are mid-call, so the useful message is that the channel is gone. The connect path in the utils helper, by contrast, maps the same two exception types to EndpointNotFound, because there we never got a channel. I want to keep that distinction on purpose rather than force one mapping for each exception type. The catch-all CommunicationException and OpenRecognizer's catches become Unknown. COMObject_Faulted is still called before each throw, so the faulted-state bookkeeping does not change.

I could have kept the old names and only mapped the outliers onto them. But names like Closed and WrongConnectionState are exactly the ambiguity I am trying to remove. Leaving them in the enum invites new code to pick them again. I am also passing an explicit null inner exception at the guard sites and in OpenRecognizer, so every throw uses the same three-argument constructor. Whether the two-argument overload should stay probably needs a look once all sites are converted.

The other throw sites have to move in step. That covers the message inspector that detects the SequenceTerminated action, which now becomes ChannelFaulted. It also covers the reporting wrapper's "Connection has been lost." guards, which go to ChannelFaulted, and its "No transport available." path, which goes to EndpointNotFound. The connect helper goes to EndpointNotFound as well. Any code that switches on or compares against the retired values will stop compiling or silently change behaviour, so I need to search for all uses of the enum before removing members.

Tests should pin down the mapping, not just that something is thrown. Calling a method while IsFaulted is true, or a grammar method while the duplex is null, should produce ChannelFaulted. Feeding the handler a ProtocolException should yield ClientServerContractMismatch with the original exception as inner. A CommunicationObjectFaultedException or EndpointNotFoundException should yield ChannelFaulted, and a plain CommunicationException should yield Unknown. Each of these should leave the object marked faulted. One more test should check that the connect helper reports EndpointNotFound for the same two exception types, so the deliberate difference between connect time and call time is protected.